The USB configuration code for the GPRS/TCP collector uses bare numbers for device command codes, register offsets and device-type checks. Examples are 27 and 26 for the test-SMS and PIN-set commands, 26..31 for the collector MAC bytes, 1 for the APN start, and 172 for the 3G device type. Comments have to explain what each number means. These values should be written as the named command codes and settings positions they stand for, so the code reads clearly and stays correct if those definitions change.

The send-test-SMS and PIN-set reports currently put 27 and 26 into data[1]. Comments beside them say these are _SendTestSMS and _PinCodeSet, so I can assign those names directly and drop the comments. The collector-MAC loop already computes baseAddress from TCPIPsettings.CollectorMacLow, yet it iterates from a literal 26 to 31. If the enum ever shifts, index = i - baseAddress stops lining up with the loop. So I'll run the loop from baseAddress to (int)TCPIPsettings.CollectorMacHigh, which matches the comment listing CollectorMacHigh as 31. The APN loop starts at a literal 1 but ends at GPRSsettings2.APNASCIILast, so I'll start it at GPRSsettings2.APNASCIIFirst. The relay check in the other file gets the same treatment, using Syrevex._DeviceTypeThreeG for 172, and its comment now says "a 3G collector".

None of this should change behaviour. That holds only if _SendTestSMS is 27, _PinCodeSet is 26, CollectorMacLow is 26, CollectorMacHigh is 31 and APNASCIIFirst is 1, which I still need to confirm in the definitions. The PIN-length overflow and the &&/|| precedence stay exactly as they are. A test should check that the command byte in each outgoing report is unchanged, and that CollectorMac[0..5] and the APN string decode from the same reply bytes as before.